Biplane bullet hits are not being reported to the server the way the rest of the game expects. When a biplane bullet strikes a player, an AI, a held weapon, a breakable building piece or another biplane, the script calls `CallCmd…` entry points on the shooter's player script. Those names do not line up with the command methods the player script actually exposes, which probably leaves the project failing to build. The same hit reporting should go through the player script's real command methods, with the same arguments, so that damage, forces and bullet holes reach every client again.

Today `Biplane_PlayerBullet` handles each hit in two halves. The first half is local: it adds an impulse to the hit body, calls `AIPlayerDie`, calls `DamagePiece`, and instantiates a bullet hole and impact fragments. The second half reports the same event through `ShootersPlayerScript`. That reporting uses `CallCmdTellServerWhoWasShot`, `CallCmdShootAIPlayer`, `CallCmdShootGunOutOfHand`, `CallCmdBreakableObjectGeneric`, `CallCmdBulletHolesBiplane`, `CallCmdAddForceByName` and `CallCmdTellServerBiplaneWasShot`. What the `CallCmd` prefix is meant to express is unclear. The methods the player script declares for this are the `Cmd…` ones, and those are what client code should invoke directly so the networking layer can route them to the server.

So the cause is naming. These call sites probably point at members that the player script does not declare. Until they are fixed, the biplane bullet cannot report anything, and the build probably cannot complete. I could add thin `CallCmd…` forwarding methods to the player script and leave the bullets alone. I'd rather not. That would put a second, parallel API next to the real commands, it invites drift between the two, and the command methods already handle the client-to-server hop when they are called. Calling `Cmd…` directly is the convention the player-side scripts should follow.

The fix at each site is a rename, and the arguments must stay exactly as they are. Player damage stays `Mathf.RoundToInt(Mathf.Clamp(doDamageOf * DamageMultiplier, 70, 999))`, and the force sent stays `300 * transform.forward / 15`. The AI hit keeps `Player.name`, the same divided force and index 0. Gun-out-of-hand keeps the owner name, the weapon object name and 2. Breakable pieces keep `doDamageOf * 2` and 0. Biplane damage keeps `doDamageOf * 0.4f` plus the velocity term `velocity.magnitude * 1.7f`, rounded. Bullet holes keep the local position, the normal and the collider name. The local effects around each call stay where they are, so the shooter sees the same immediate result.

A few edge cases stay as they are, because I'm only renaming. Breakable pieces are looked up by name on the server, so piece names still need to be unique. The breakable branch still uses `_hit.rigidbody` without a null check, so a piece without a Rigidbody still throws before `CmdAddForceByName` runs. The `AL47` branch still reads `Weapon_M4` and only reports when `isOwned` is true. I'm not changing any of this behaviour here.

The same pattern runs through the other shooters, and they must move together or the build stays broken. In `Weapon_M4_Bullet` that means the shot, blood effect, AI, gun-out-of-hand and later calls. In `Weapon_Bullet` it means `CmdHeadOff`, `CmdKnockOverPlayerAndApplyForce`, the blood effects and `CmdAddForceByName`, plus `CmdShootLiveRocketOutOfAir` on the bazooka script. `Player_Melee` needs the same for the AI shot, breakable pieces and `CmdItemShotOutOfHands` on the pickup-items script. The co-op kill counter in the M4 bullet also assigns through `NetworkCOOPEnemiesKilledCount`; it should set `COOPEnemiesKilledCount` directly. Other scripts probably use the same prefix, so I'll search the project for `CallCmd` and `Network`-prefixed setters.

For verification, the first check is that the project compiles with no `CallCmd` references left. Then, in a two-client session, a biplane bullet on a player's hitbox should apply the clamped damage on the server, with a 0.5 multiplier sending 70. Hits on a building piece should damage the same-named piece on the other client and leave a bullet hole parented under the same collider there. Shooting another biplane should send the velocity-scaled damage. An AI hit should kill the AI on both sides.